The client-file edit page no longer builds against the current app. It still reaches the session, the current file and navigation through an older access layer, and it uses older names on the client file and its country enum, none of which match what the rest of the app now uses. OnAppearing also calls a routine that has no body, so nothing refreshes which form sections are visible or lines up the installation country. The page should compile and save, delete and navigate through the same app services as the other pages, with its behaviour unchanged.

Today the page goes through SessionContext.Current for the session, the current file and navigation. It reads IsOfflineMode once into isOnline, uses DossierManager to clear answers, reload and save the current file, set the current file and delete a file, and calls ShowMenu and PushPage to navigate. On the client file it calls isIdentifiantManuel(), isClientRenseigne() and IdPaysInstallation, and links answers and chapters through IdLocal. It turns picker indexes into countries with EnumPays.fromInt. The rest of the app now goes through MainApp.GetInstance() and its clientState, and the client file exposes properties such as HasAccordClient, which ServicesPage already uses for its title. So this page is out of step and probably does not compile.

OnAppearing calls check_install_and_client_country, but nothing defines it. I plan to write it to match the comments already on the page. The manual identifier row and its entry show only when eSwitchManuel is on. The installation block shows when eSwitchAdresseInstallation is on, and also in manual mode, because the manual validation branch still asks for an installation postcode and city. When eSwitchClient and eSwitchMemeAdresse are both on, the installation picker takes the client picker's SelectedIndex, since an installation at the client's address is in the client's country. This copy relies on both pickers being filled in the same list order, which the constructor's loop already does.

One interaction needs care. For an existing file the constructor sets layoutAdresseInstallation.IsVisible from the separate-address switch alone. OnAppearing runs afterwards, so the new rule wins and the block also shows in manual mode. That agrees with what manual validation requires, so I accept it rather than adding a read-only special case.

For the rest, I change the calls and keep each step in the same order rather than restructure the page. isOnline stays a field read once at construction, so a later change of connection still does not change this page. Deleting answers after the read-only confirmation becomes clientState.ClearFields, and the read-only save goes through clientState.Dossier's loadFromObject and save. Both the read-only return and OnDelete navigate with RunOnMainThread(null), which NavigateToStartPage also uses for its non-reset navigation. The tutorial push goes through MainPage.Navigation.PushAsync. Setting the current file becomes clientState.ApplyResponses. The offline save still saves the file first and then writes its Id into each answer's and chapter's IdLocalDC, so that Id exists before they are linked. Two smaller swaps: the info icons now come from QuestionView.CreateTappableImage, and the change check compares against PaysIndexInstallation.

The PushAsync call is not awaited, in the same way PushPage was fire-and-forget. I keep it that way so the method's flow does not change, but it is worth checking for exceptions that would now go unobserved. I also need to confirm that FromIndex maps indexes in the same order as the list used to fill the pickers. Otherwise every country check in validation would read the wrong country.

Tests should pin down the visibility rules for each combination of the manual, separate-address, client and same-address switches, including an existing file in manual mode without a separate address. They should check that the installation picker follows the client picker only when both client and same-address are on. They should check that a picker index turns back into the same country in both pickers. For the offline save, every answer's and chapter's IdLocalDC should equal the saved file's Id. In read-only mode, cancelling the popup should stop the save, and confirming should clear the Pending and Active answers before saving.